Saved settings files do not round-trip reliably. A fractional value such as a minimum setpoint of 19.5 can come back changed after saving and reloading, because the bytes are sized by the setting table rather than by the parameter's own type. The lockout bytes FUNC_PARAM_LOCKOUT1-4 are also not ordinary settings; the reader tacks them on separately. The configuration and functional groups should list the model's settings, such as MINIMUM_SETPOINT, COMPRESSOR_ALARM_SHUTDOWN, CONTROL_PROBE and the lockout bytes, with no setting in both groups. Every value written should then read back equal as a number.

Today `LoadEntireSettingFile` fills the definitions from the file's values by intelliset id. It then appends any of the four lockout bytes that no definition claims, building them on the fly as functional parameters with `FunctionalLockOut` set. The round-trip test leans on that: it adds a fake FUNC_PARAM_LOCKOUT1 to the written list and checks its ParameterType and group. On the write side, `FillElementValue` takes its width from `SystemConfigData.INSTANCE.SetFileParameters` whenever the id is in the table, and falls back to the parameter's `DataType` only otherwise. So a parameter whose definition says float, but whose table entry says otherwise, is written as one byte and loses its fraction.

I am making the definitions the authority. The lockout bytes become real functional definitions, so the reader's synthetic append and `FirstLockoutId` go away. The writer sizes an unpacked value by the parameter's `DataType`. The reader mirrors this: it uses the matching definition's `DataType`, falls back to the table's `ValueType`, and still gives explicit bit lengths priority. Both sides must agree, or offsets drift through the rest of the chunk. The configuration and functional service lists probably also need these settings moved in, and I still need to check that no name ends up in both groups.

The round-trip test now sets MINIMUM_SETPOINT to 19.5 and gives the existing FUNC_PARAM_LOCKOUT1 the value 2. It compares every value as a number, because a float like "30.0" reads back as "30"; null values pass through unchanged. A second test checks that MINIMUM_SETPOINT and COMPRESSOR_ALARM_SHUTDOWN sit in the configuration list and CONTROL_PROBE and FUNC_PARAM_LOCKOUT4 in the functional list, and that the two lists do not intersect.